Sending a WatchLog window command with "-sw", such as ",|abc|,1,2" after the command, does not yield the options that follow the log name correctly. The log name should be read and the trailing options should land where the parser expects them, just as for the other commands.

For WatchLog, the parser takes the text after the command, uses its first character as a delimiter and cuts the log name out up to the next delimiter. It then prefixes the remainder with "0,0" and splits on commas. The remainder already begins with a comma, so ",1,2" becomes "0,0,1,2". That splits into four words, with the options at indices 2 and 3 rather than 1 and 2 as the comment says. nWordMax becomes 4, which probably trips the following "nWordMax > 3" check or shifts the options by one. With a bare log name and nothing after it, the split also yields an extra "0" word that reads like an option.

The fix is to prefix only "0". The leading comma of the remainder then supplies the separator, and the indices match the other commands. I am not changing how the log name is delimited, and I will update the comment to match. A test should parse "WatchLog,|abc|,1,2" through GetArgument, as sParseSw does. It should assert no error, that the log is "abc", and that the two numbers probably end up in Opt and Pid. A second case should check the bare-log form with no options.